The record browsers report dialog and delete outcomes through the shared RecResults enumeration, but each browser has grown its own names for the same outcomes: None, OK, Modified, Cancel here; Damaged, Inserted, DBDelete, Exit, Last, NoData and DataModified elsewhere. The shared enumeration now has one agreed set of outcome names, and the SQL filter's begins-with value has also been renamed. This employee browser must be moved onto those names, keeping its behaviour exactly as it is. Its change-log viewer call must also keep opening the data-layer change log.

This browser uses RecResults throughout. InvokeDetailDialog starts at None. If the record was edited after the list was loaded, it becomes Modified, and the grid is refilled and refocused. If the result is still None, the dialog opens: OK means the record was saved and anything else means Cancel. The delete handler follows the same pattern. A differing timestamp gives Modified and a successful delete gives OK. An exception rolls back, resets the result to None and rethrows. The new-record command loops while the dialog returns OK. The open-multi loop starts from OK and stops on NoRights. The name filter defaults to SqlFilter.Value.BeginsWith.

The enumeration is being reduced to one vocabulary that every browser shares. In that vocabulary the starting state is Initial. A saved record is Success. A record edited elsewhere is Changed, a user abort is Cancelled, and a record that disappeared is Deleted. The old member names this file uses will no longer exist, so the file stops compiling until it is moved over. The same holds for the filter enum member, which becomes Begins. The mapping here is one-to-one: None to Initial, OK to Success, Modified to Changed, Cancel to Cancelled. The other browsers show the wider picture, where Damaged, NoData and DBDelete fold into Deleted, and Inserted and DBInsert fold into Success. In this file no outcome merges with another, so the control flow stays the same.

I could keep the old names as extra enum members with the same values. I don't want that. Two names per value keep the mixed vocabulary alive. They also cause trouble in switch statements, because two labels with the same constant value do not compile. Every browser switches on these values, so that route creates more problems than it solves. Renaming at the call sites is mechanical, and the compiler catches any name I miss.

The change-log viewer call needs attention too. The other browsers now spell it as RalbeRio.Data.UI.ChangeLog.ShowTableChangeLog. One of them also gains a using for RalbeRio.Firm, the namespace this class lives in. That probably means a second ChangeLog type is reachable from RalbeRio.Firm. An unqualified call could then be ambiguous or bind to the wrong type, so I qualify it fully. StoreTableDeleteLog inside the delete transaction stays unqualified in the other browsers as well, so I leave it alone. It is worth checking, though, that it still resolves to the same type after the rename.

On edge cases, the exception path must still reset the result to the starting state before rethrowing. The refill that follows keeps running regardless. The open-multi loop's exit conditions stay as they are, apart from the starting value's new name. I also need to find every other project file that compares against or switches on RecResults, including the dialog handlers that produce the values. If they are not renamed in the same pass, the build breaks.

The first test is that the solution compiles with no remaining references to the retired names. After that, the behaviour checks are as follows. Saving a new record keeps the new-record loop going, and cancelling ends it. Deleting a record changed by someone else reports Changed and does not delete. Deleting an unchanged record reports Success and writes the change-log entry inside the transaction. A failure during delete rolls back and rethrows. The change-log menu opens the employee table's log.